Removing or updating a topology feature in the online-mode cache can throw a KeyNotFoundException. This happens when the feature's old cached spatial counterpart belongs to a feature-class split whose spatial tree was never created, because invalid spatial features are never indexed. Evicting such a feature should succeed quietly and leave the cache consistent, not crash the caller.

In both eviction paths, the one that calls featureCache.GetAndRemove and the later one that checks oldPair.Value, the code reads the split id from oldPair.Key.Definition.TopologyFcSplit. It then indexes fcSplitIdToSpatialCache[fcSplitId] directly and calls Remove on the CRTree it gets back. The existing comment assumes that an indexed spatial feature means the split tree exists. That assumption is wrong. A non-null spatial feature can be cached alongside its topology feature without being inserted into any tree, because invalid spatial features are never indexed. In that case the tree for that split may never have been created, and the dictionary indexer throws.

I am switching both sites to TryGetValue and skipping Remove when no tree exists. If there is no tree, there is nothing to take out of it. I am not creating an empty tree on demand, because that would allocate structures just to delete from them. I am also not checking validity before removal, because that duplicates whatever rule the insert side uses and could drift from it. I'll correct the misleading comment. When the tree does exist but the feature is invalid, Remove on an absent entry should probably be a no-op in CRTree; that still needs a look. A test should cache an invalid spatial feature in a split with no tree, then evict it through both paths and expect no exception and an emptied entry.